The setters in ShowResponseActivityEngineer, and the matching setters in sibling business-object classes such as ShowResponseActivityInspection and ShowResponseBusinessPartner, cast each parameter to the type it already has before handing it on to setPrimalMember. These casts do nothing. They add noise to code that is mostly repetitive boilerplate, and they probably trigger redundant-cast warnings that bury more useful diagnostics. I want the setters cleaned up so that they read plainly. Storing and reading members must work exactly as it does now: same values, same type codes, same tags.

Every setter here follows the same shape. setAssignmentLineNumber takes an int, and the AssignmentAcceptedTime, AssignmentActualFinishTime and other time setters take a System.DateTime. The AssignmentText, AssignmentRejectionReason and AssignmentEngineer setters take a string. Each one calls setPrimalMember with a System.TypeCode, the backing member field, the value, the TAG_ constant and true. The value is always wrapped in a cast to the parameter's own declared type: (int) on an int, (System.DateTime) on a DateTime, (string) on a string. The sibling classes do the same thing. The business-partner class writes it as (String) on a String.

A cast from a type to itself has no effect in C#. It leaves the static type of the expression unchanged, so the compiler picks the same setPrimalMember overload with or without it. If the value parameter is object, which is probably the case given how many types go through it, the int and DateTime values are boxed either way, and the cast neither causes the boxing nor prevents it. For strings, casting a string reference to string does nothing at runtime, and a null argument stays null. The casts exist only as text, and that text makes each line longer and harder to compare against its neighbours. Most analyzers also report them as redundant.

There are other ways I could tidy this. I could pass the values through a typed helper, or change setPrimalMember to be generic so the TypeCode argument becomes implied. Either option changes a shared base-class signature in OpenWorld.Adapter.Boi.BusinessObject, which everything else depends on. That is a bigger and riskier change than this cleanup needs. Dropping the casts touches nothing outside each setter body, and the explicit System.TypeCode argument and the TAG_ constants stay exactly as they are. The `true` flag also stays, and I am not going to guess at its meaning here.

I need to check the edge cases carefully, even though there are few of them. A default DateTime is passed by value just as before. An int has no implicit narrowing or widening here, because the parameter is already int. A null string goes through unchanged, so whatever setPrimalMember does with null today it will keep doing. No overload resolution can shift, because the argument type never changes. The getters and the hasMember checks are not involved.

The same cleanup belongs in the other generated business-object classes: ShowResponseActivityInspection, ShowResponseBusinessPartner and any similar classes that follow the pattern. The business-partner class uses tabs and brace-on-new-line style, and I will keep that as it is. I only remove the cast and do not reformat. The rest of this file beyond the setters I am working on also needs a look for the same pattern, for example any remaining setters further down. If a template produces these classes, it should probably stop emitting the cast as well, or the next regeneration will bring the casts back.

The change should not alter behaviour, so tests should confirm that nothing has moved. For each member, calling the setter and then the matching getter should return the same value, and the has-check should report the member as present. I should cover an int line number, a non-default DateTime, a default DateTime, an ordinary string and a null string. If serialization keyed on the TAG_ constants is testable, comparing its output for a populated object before and after the cleanup would show that the type codes and tags are untouched. A build with warnings enabled should show fewer redundant-cast warnings in these classes.